The self-closing tips box does not behave reliably. It should close itself with a Yes result once its countdown (the WmputTime seconds) runs out. But if the user closes it with a button first, that answer has to stand: the box must not be closed again or have its result changed to Yes afterwards. Callers act on the result, so a stray late close can turn a user's No into a Yes. A test should pin both cases down.

When mode is TIPS_BOX, the frmMessageBox constructor starts a plain background thread right away. That thread reads WmputTime, logs the shutdown time, and loops while TipsShutDownTime is above zero, setting lab_cd.Visible and the label text directly from the worker thread. Nothing ties the thread to whether the box is still open, so it probably keeps counting after a button has already closed the dialog. It then acts on the form regardless. It also starts before the box is shown and touches controls off the UI thread. A Windows Forms timer would be one alternative, but the code already has a countdown thread. I'd rather keep it, start it only once the box is shown, marshal every change through the owning thread, and have it stop without closing when the dialog was already closed by a button. The zero-or-less case, which closes at once, also needs a handle to marshal onto, so starting at Shown matters there too.

The test sets the shared GysInfo.WmputTime to 1 and restores it in a finally block, because the value is global. It runs inside Layout and InBin like its neighbours. The first box is left alone, and its ShowDialog must return Yes. For the second box, I invoke btnCancel_Click by reflection from the Shown handler, and ShowDialog must return No. I then pump messages for about 2.5 seconds, past the one-second countdown, and check that DialogResult is still No.